When the API returns a null PayCardWalletStatus, the PayCard tile on the dashboard briefly goes to its error state. It is then shown as loaded and done, with no error. The tile should stay in its error state so users can tell the PayCard data failed to load.

In the PayCard branch of DashboardViewModel, a successful call records the link generation time and clears HasPaycardApiError. Then it checks data.PayCardWalletStatus. When the status is null, it calls HandleError for AppFeature.PayCard, which puts the tile into its error state. Execution then falls through to the shared tail, which sets IsLoading to false and, as the existing comment says, sets IsError back to false and IsDone to true on the same tile. That wipes out the error HandleError just set.

The smallest fix is to return right after HandleError, so the error state is the final state. Moving the tail into the non-null branch would also work, but it duplicates more code. I still need to check that HandleError clears IsLoading itself. If it does not, the tile would keep spinning. I'll update the comment too. A test should feed a null status and assert that IsError stays true and IsDone is not set, and that a non-null status still ends in the done state.